The Ahoy victory window lays out badly. The reward and bonus grids inside the dark areas rely on default grid settings, so the item cells are not sized or spaced as the design needs. The victory animation with its title, and the anchor animation at the bottom, are meant to sit on top of the pane, but the layout does not say so. Fix the layout so the window looks right and matches the other Ahoy result window.

Today each dark area wraps `X.GridDiv(464)` with only a width, so every other grid setting falls back to defaults. I'll give both the reward and bonus grids the full argument list: `U.Content` height, 6, 64 and 92, four zeros, then 12 and 12. Judging by the parameter order, that is probably six columns of 64 by 92 cells with 12-pixel gaps, but I should confirm it against the `GridDiv` signature. The two grids should stay identical so rewards and bonuses line up.

The overlay `DivFixed` blocks pass `spacing: 4`. That argument has no use here: the top block places its children by fixed offsets, and the bottom block holds a single `AniFixed`. What the overlays need is to render above the pane, so I'll pass `z: 4` instead. The other Ahoy window makes the same swap, and elsewhere the layout API is moving to named arguments like `vis`, `show` and `assetKey`. That suggests the builder's argument names are being tightened, and any remaining stale named arguments probably still need checking.

A visual or snapshot test should check that the banner and anchor draw over the pane, and that both grids wrap at the same column count with equal gaps.